In the method that finds the app's base folder on macOS, the local variable holding the `.app` bundle path is called `inhalt` ("contents"). That suggests the `Contents` folder, not the bundle, which misleads readers. It should be renamed for clarity, with behaviour unchanged.

The code takes `ordner`, the executable's folder, and goes up two levels with `Path.GetDirectoryName`. So `/Programme/X.app/Contents/MacOS` becomes `/Programme/X.app`. If that result is not null and ends in ".app" under an ordinal, case-sensitive comparison, it is returned. Otherwise `ordner` is returned. The value is the bundle itself, yet it is stored in `inhalt`. That name points to `Contents`, one level lower. Anyone reading the check could think the code is off by one level, or that `EndsWith(".app")` is being tested on the wrong folder. I rename the variable to `bundle` to match the comment above it and what it actually holds.

This is only a rename of a local, so no other file has to change. I keep the two-level walk, the null check (which covers paths near the root) and the ordinal ".app" comparison exactly as they are. A test should show that `/Programme/X.app/Contents/MacOS` still gives `/Programme/X.app`. It should also show that a folder whose grandparent doesn't end in ".app", including one ending in ".APP", still returns `ordner`.